The app fails to load its key file when that file is read-only or lives in a folder the user cannot write to, even though it only needs reading. Also, a failure while cleaning up the temp export folder on exit escapes, though exiting should never throw.

Where the key file is opened, the FileStream is built from app_key_path with only FileMode.Open. That defaults to read-write access, so a read-only file or a protected install location gets refused. That is probably an UnauthorizedAccessException, which the existing catch for IOException would not handle. The code only reads the stream, so asking for FileAccess.Read is the narrow fix. I prefer it to loosening file permissions or widening the catch, because the read-write request was never needed.

In the exit path the comment promises that any exception from the cleanup or from Exit is swallowed, but deInit() runs bare. If deleting the temp export folder fails, for example because a file there is still locked, the exception escapes, and the code after it, including clearing the singleton, probably never runs. I wrap deInit() alone in an empty catch so the rest of the exit sequence still proceeds. Tests should cover two cases: loading from a read-only key file, and an exit where deInit throws but Instance is still reset afterwards.